Report 30910 reads its data from the Ultimo (month-end) layer, while the neighbouring reports read the working layer. Its figures therefore disagree with those reports and lag behind current edits. It should show working-layer data like the others. Two unused usings should go as well.

This method builds a BindingSourceFactory and returns GetR30910BindingSource from inside a using block. The comment above it says the list must be fully materialized before the factory is disposed. The factory is constructed with SchichtTyp.Ultimo, so report 30910 reads month-end data. The other reports in this set (R30200, R63050, R63055) all pass SchichtTyp.Arbeitsschicht with the same false, false flags. That one differing argument is the cause of the mismatch. I only change that argument and leave the two boolean flags and the using/materialize pattern as they are.

Nothing in the file appears to use the Controls and Shared.Helper namespaces, so I drop those usings. I still need to confirm the file compiles without them. A test should construct the report or its data path and assert that the factory receives Arbeitsschicht. It should also check that the returned list is still readable after the factory has been disposed.